In the Manager form, selecting a frequency under a group in the frequency tree does not make its label editable, so a user cannot type in a new RX frequency. Selecting any node below the top level should allow label editing; top-level nodes should stay read-only.

Manager already has FreqTree_AfterSelect, and its comment states the rule: Level 0 nodes cannot be edited and deeper nodes can. But the method has no Handles clause, so nothing calls it and LabelEdit never turns on when a node is selected. I'll add Handles FreqTree.AfterSelect. I won't set LabelEdit to true once for the whole tree, because that would let top-level labels be edited too. Wiring the handler keeps the per-level rule in the one place that already holds it.

The command-mode test hides this bug. It sets the node's Text and Checked directly and ticks Update1 by hand, so it never goes through the UI. I'll rewrite it to act like a user: select Nodes(4).Nodes(0), assert that LabelEdit is true, call BeginEdit, type "155.125" into the tree's single edit TextBox, and call EndEdit(False). With the manual Checked and Update1 steps gone, the test probably relies on the existing after-edit handling to mark the node and the update. I still need to check that.